The generated interop wrappers in the HardwareJoystickMap bindings are padded with a repetitive pattern. Each getter that turns a native object pointer into a managed wrapper declares a local, branches on a zero pointer to assign null or a pooled wrapper, and then returns the local. This adds about ten lines per accessor across many nested types (Linux button enumerator, WindowsUWP axis and button, UserData cursors). Reviewing and diffing these files is harder than it needs to be. The goal is compact, uniform accessors with identical runtime behaviour and the existing explanatory comments kept.

Today each accessor in the ButtonEnumerator nested in Platform_Linux_Base.Elements follows the same shape. That covers the IEnumerator Current getter, the two GetEnumerator methods, and the SelectedButton and ElementGroup field getters. It gets a raw IntPtr, either from il2cpp_runtime_invoke after RaiseExceptionIfNecessary or by reading the field at il2cpp_field_get_offset. It then declares a typed local such as button, ienumerator_1, ienumerator or elements. It sets that local to null when the pointer is zero, otherwise to Il2CppObjectPool.Get<T>(ptr2), and returns it. Nothing is wrong at runtime. The problem is only volume and noise. The branching hides the one fact that matters, which is that zero maps to null and anything else goes through the pool.

I plan to collapse each of these into a single return of a conditional expression: `intPtr2 == (IntPtr)0 ? null : Il2CppObjectPool.Get<T>(ptr2)`, or `ptr2 == (IntPtr)0 ? ...` in the field getters. Since the branch only picks between two values of the same declared type, a ternary says exactly that. I keep the comparison exactly as written, including which variable is tested. In the runtime-invoke methods the test is on intPtr2 while the pool gets ptr2, which was assigned from it, so both are the same value. In the field getters ptr2 is both tested and passed. The operand order also stays the same everywhere, null when zero and the pool call otherwise, so nobody has to check that a condition was flipped.

I considered removing the intermediate `IntPtr ptr2 = intPtr2;` copy as well, or switching to IntPtr.Zero. The goal here is a mechanical, behaviour-neutral cleanup that is easy to review. So I leave the pointer plumbing, the invoke calls, the exception check and the setters alone and touch only the branch-and-local pattern. A helper method was another option, but that would add a new name across generated bindings. The inline ternary needs nothing new.

On types and edge cases: the ternary's type comes from the Get<T> branch, and null converts to it, so each return type is unchanged. That holds for Button, Elements, IEnumerator<Button> and Il2CppSystem.Collections.IEnumerator. A zero pointer still yields null rather than a wrapper around address zero, and a nonzero pointer still goes through the pool, so the existing comments about reference identity stay true. I move them to sit above the return so they still describe the line they refer to. Exception propagation is unchanged because RaiseExceptionIfNecessary still runs before the pointer is inspected.

The same pattern appears in the sibling bindings: the WindowsUWP axis, owner platform and button accessors, the UserData int cursor and its enumerators, and InputActionEnumerator2. Those get the same rewrite, keeping each file's own style. Some use `IntPtr.Zero`, and some use `nint` with `num2 != 0`, where the operand order is reversed to match. I preserve that so each condition reads the same as before. Other generated files with this pattern probably need the same pass, and I still need to check them.

A test should pin down two things for at least one field getter and one invoked getter. First, a native null yields managed null. Second, two reads of the same non-null native object return the same pooled wrapper instance. Beyond that, a successful compile of the bindings is the main guard, since any type mismatch in a ternary would surface there.